The hover wiring in the else branch is hard to read because its locals are called entry, entry2, callback and callback2. Nothing says which one handles pointer enter and which handles pointer exit. I want these variables named for what they do so readers and reviewers can see the pairing at a glance. The behaviour must stay exactly the same.

In the else branch the code builds two EventTrigger.Entry objects, one with eventID PointerEnter and one with PointerExit. Each gets its own EventTrigger.TriggerEvent as its callback. Both entries are added to the triggers list of the EventTrigger returned by gameObject.GetOrAddComponent, and then mouseEnter and mouseExit are attached as listeners. The logic is fine. The trouble is the naming: "entry" versus "entry2" and "callback" versus "callback2" say nothing about which event each one serves. A mismatch, such as adding mouseEnter to callback2, would be easy to write and hard to spot in review. I'll rename them enterEntry, enterCallback, exitEntry and exitCallback, so the event type is in the name and a wrong pairing stands out.

I'm keeping this to a rename only. I won't merge the two repeated GetOrAddComponent calls into one lookup or pull out a helper, even though the code invites it. That would change more than the readability fix needs and makes review harder. The order of operations stays the same: entries are added first, listeners are attached after. The comment saying listeners are attached to the two entries just added still applies. The locals are scoped to this branch, so nothing else needs updating. A test, if one is wanted, should check that pointer enter still calls mouseEnter and pointer exit still calls mouseExit.